The custom message box runs its layout pass over and over while it is being built: once in the constructor and again every time a button is added. Each pass sizes the form and positions the buttons. The box should be laid out exactly once, after its content is final and before it appears, so it sizes correctly without repeated work.

Right now MyMessageBox calls LayOut at the end of its constructor, and AddButton calls it again after every button it puts in buttonPanel. A dialog with two or three buttons therefore gets three or four layout passes. Every pass except the last works on a half-built button row, and the form is resized and reflowed each time. That is wasted work and could make the form resize visibly if anything ever shows it early. Nothing between construction and display needs an up-to-date layout, so running it incrementally gains nothing.

My fix is to drop LayOut from the constructor and from AddButton. Instead, the callers that own the whole build sequence call it once: the ShowDialog path after its switch over the button sets, and ShowMessage right before Show. The layout could be deferred to something like OnLoad, but the explicit calls keep the ordering visible at the two call sites. The catch is that any other code that creates a box and calls Show or ShowDialog directly would now skip layout, so I still need to check for other call sites. ShowMessage adds no buttons, so its single pass has to handle an empty buttonPanel. A test should confirm that the final size and button positions match the old result for each button set and for a box with no buttons.